The CSV catalog-import preview in the catalog service still targets members the class no longer has under those names. It uses the old context lookup, the old CSV parsing and cleanup helpers, and the old repository and unit-source fields, so it no longer fits the rest of the service. The preview should compile and run against the current shared helpers and repositories, and be exposed under the method name the catalog service contract now declares. Its behaviour must not change: same validation failures, column aliases, duplicate-barcode handling, price parsing and match suggestions.

The analysis method reads the file and rejects a missing path. It resolves a context pair and rejects an empty first element. It finds the header row, detects the delimiter from the header alone, and maps about a dozen columns through alias lists, where only the name column is required. It loads the existing catalog and optionally a unit cache, then classifies each non-blank row. A barcode seen earlier in the file wins. Otherwise it matches catalog products by barcode, and a case-insensitive cleaned-name hit counts as the same product. Failing that, it falls back to an ordinal, case-sensitive cleaned-name comparison.

The problem is wiring, not logic. Other partials of ServicioCatalogo have moved to a common vocabulary. The product-save path now gets the business id from ObtenerNegocioSucursalActivosAsync, and the main partial has shed its old helpers. This file still calls ObtenerContextoImportacionAsync, ParsearLineaCsv, DetectarFormatoCsv, ObtenerIndiceColumna, ObtenerCelda, Limpiar, ConvertirDecimalSeguro and LimpiarNombreProducto, and it reads _repo and _catalogoInventario. Those no longer exist under those names on the class. I will point each call at its current counterpart: DividirLineaCsv, DetectarDelimitador, BuscarIndiceColumna, ObtenerValorColumna, NormalizarCodigo, ConvertirDecimal, NormalizarTexto, _repositorioCatalogo and _repositorioUnidadMedida. I will rename the public method to AnalizarCatalogoCsvAsync to match the contract. The Servicios.Inventario using then becomes dead and goes.

I could add private shims with the old names that forward to the new helpers. That would keep this file unchanged, but it would leave two names for each operation inside one partial class, and the next person would not know which one is canonical. Calling the shared helpers directly is the smaller and clearer result.

The risk lies in semantic drift between old and new helpers, so I need to check each one before trusting the rename. ConvertirDecimal must still return 0 on non-numeric input instead of throwing. Otherwise a bad price cell would abort the whole preview through the catch-all. NormalizarCodigo must trim the way Limpiar did, because barcodes key a case-insensitive dictionary. NormalizarTexto feeds three name comparisons, and one of them is case-sensitive, so any change in casing or whitespace handling changes which rows match. DividirLineaCsv must handle quoted delimiters as before. BuscarIndiceColumna must still return a negative index for an absent column, because colMay and colMin rely on that. Several strings come from wc.ym accessors whose purpose is unclear. I leave them untouched.

The context call deserves care. ObtenerNegocioSucursalActivosAsync returns a pair whose first element is the business id, going by how the save path uses NegocioId. The positional deconstruction still lands it in the local called usuarioId. That local then feeds ListarProductosAsync and ListarUnidadesAsync, so I need to confirm that both repository signatures take a business id in that position. The summary comment should say "business" rather than "user" for the second failure. The unit source stays optional through the null check on _repositorioUnidadMedida, and a load failure is still only logged.

A test should pin the observable contract. Use a header with alias names and a semicolon delimiter, blank and delimiter-only rows that do not count toward TotalFilas, and a missing name reported at line i + 1. Include an empty wholesale cell that yields null next to a zero one, a non-numeric minimum that falls back to 0, and a repeated barcode classified as Identico or VarianteMismoCodigo by cleaned name. Also check that a missing name column, no active business, and a failing unit repository behave as they did before.